ValueLabelItem describes its boolean flag as "selected", but callers use it to mean that an item is checked or active in a checklist. Examples are audit targets that are switched on and entity fields that require comments. The property and constructor should say "active", so that the code reads correctly where items are toggled.

Right now ValueLabelItem carries a Selected property. There is a constructor overload that takes a bool selected, and it chains to the value/label/tag constructor. The summary says an item is "selected". In the HR configuration dialog and in rule checklists, that flag really records whether something is checked or enabled. So "selected" is easy to confuse with drop-down selection or list-focus semantics. I'd rather rename the property to Active and rename the constructor parameter to active, and update the doc comment to say "active (checked)". Adding an alias next to Selected would leave two names for one piece of state.

Other callers have to be updated along with this. The HR configuration code reads EntityFields.Where(o => o.Active) and sets Active = true on the audit type item. Anything that still uses Selected will stop compiling, so I'll need to go through the other uses, including Razor bindings, which probably exist. Value, Label and Tag stay as they are. A test should check that the overload sets Active and that the three-argument constructor leaves it false.